The per-account balance report for floating levels gives wrong results. Each account row should sum only that account's own entries, but today every row seems to total across all accounts within the date and document range. The row label shows the account's code where its title is expected. The level columns do not carry the levels the user actually selected in the level picker. The report should also follow the fiscal year that is currently selected, not a fixed setting. Users need correct per-account totals and readable names so they can reconcile balances.

Right now, for each account `whesab`, the query on `ViewMandehLevelfloat` filters only by `EnumYear`, by the `startdoreh` and `pdoreh` date strings, and by the `nsanad` range. There is no condition on the account itself, so the summed `t_size` and `s_size` are probably the same grand total on every row. That is the main bug. I'll add `i.code == whesab.code` to the predicate. That way each row nets its own debit and credit before the existing logic sets the smaller side to `clNull()`.

The year filter and the `Agent` that builds the candidate `AmHesaf2` lists both read `ESetrr.DateType`. The report should follow the currently selected fiscal year, so both of these will read `CurrentSetrr.DateType` instead. I'll check elsewhere in this class whether `ESetrr` is still used. If it is, those places probably need the same switch, otherwise a single report would mix two years.

For labels, `y_nameHesab` is set to `whesab.Code` in two places: inside the Sum projection and again afterward. Both should use `whesab.Onvan` so the name column shows the account title. The code should go only into `CodeHesabConcat`, and only when `withCodeHesab` is set. It needs `.ToString()`, since the code is probably numeric. The level ids currently come from `UcLevelAfloat.Level1/2/3.Id`, which apparently doesn't reflect what the user picked. Reading `ListIDLevel1..3.FirstOrDefault()` follows the selection. The edge case is an empty list: `FirstOrDefault` then returns the default value and the cast gives 0, so the row shows no level rather than throwing. I should confirm the element type casts cleanly to `int`.

A test should build two accounts with entries in the same date and document range and check that each row's `t_size`/`s_size` reflects only that account. It should also cover boundary dates and boundary `nsanad` values, which stay inclusive, and check that entries from another year type are excluded. It should verify that `y_nameHesab` holds the title, and that `CodeHesabConcat` is set only when `withCodeHesab` is true.